Several tests in Form1Tests check the preview button state by repeating the same three assertions on btnStart, btnStop and btnSave. This is repetitive, makes the tests harder to read, and risks one copy drifting if the intended state changes. The rule should be stated once and reused wherever a test checks whether the preview is running or stopped.

At present StartListsEachDeviceAndStartsThePreview and the stop/start test each assert the button state by hand. While the preview is running, btnStart is expected to be disabled and btnStop and btnSave enabled. After stopping, the expectation is inverted. That triplet appears three times. The rule is simple: btnStart is the opposite of the previewing flag, and the other two match it. Repeating it invites a mistake, such as flipping one button in one place and not another, and hides the intent behind mechanics.

I'll add a private shared helper that takes the form and a Boolean for previewing, with a short comment stating the rule. The stop/start test calls it with False after btnStop and with True after btnStart, and the listing test calls it with True. I prefer one Boolean-parameter helper over separate "running" and "stopped" helpers because the two states are exact mirrors, so one expression per button covers both. The other assertions stay as they are: the device list contents and the DestroyWindow check on the hHwnd field read by reflection. Other tests in the class may repeat the same triplet and would probably benefit too, so that still needs a look. The helper must keep checking all three buttons in both directions so the tests stay as strict as before.